Two dialog bugs in story lines. A plot line with no words, such as the Elder pausing, breaks the dialog: it should still show the speaker's name and the skip button, and Next should move on to the following line. In a battle's story, the light that blinks to invite a click goes wrong after the first line. Each line should blink cleanly with a single loop and spend its hold fully lit. Story content needs both to work reliably.

Both `PlotDialog` and `FightEvent` place the light beside the last drawn glyph. They lay the text out with a text generator and read vertex `lastIndex * 4 + 2`. Today that index comes from `content.text.Length - 1`. For an empty line this is -1, so the vertex read goes out of range and the dialog fails. The text length is also the wrong measure: rich-text tags like `<color=#FF0000>` count as characters but draw no vertices. I will take the glyph count from the generator instead, as `verts.Count / 4 - 1`. When that is negative, I return early and leave the light hidden. This is better than special-casing empty strings, because the index then always matches what is actually drawn.

For the blink: when a line is hidden, the light is faded to 0 at once and disabled, but the looping fade started for that line is probably never stopped. The next line then starts another loop on top of it, and the tweens fight over alpha, so the light rarely stays fully lit. Calling `Light.DOKill()` before the zero fade fixes this in both classes.

The tests pin both fixes down. The first blanks the Elder's first line and checks that the name and skip button show, then that Next reaches the following line. The second gives the battle's enter event four lines. On each line it samples the light's alpha 30 times, 0.05 apart, and requires at least 8 samples at exactly 1.